The dental consent templates use the old consent categories. Root canal, orthodontics and whitening are filed under a vague "general" category. Local anaesthesia is filed under a generic consent-form category instead of an anaesthesia one. The consent and communication type names have been revised project-wide, so the templates must use the new ones. Consents should be grouped and filtered by what they actually cover.

Right now the template list builds each Template with a Type taken from ConsentType. RootCanal, Orthodontics and Whitening use ConsentType.General. LocalAnaesthesia uses ConsentType.ConsentForm, which says nothing about what the patient is agreeing to. The ConsentType members are being renamed and split. The general bucket becomes GeneralTreatment, and there is now a dedicated Anesthesia member. The messaging code is moving the same way, from CommunicationType.Sms and Whatsapp to SMS and WhatsApp. These templates are one of the places that have to follow, or they will not compile. I am changing only the Type argument of each affected template. Keys, English and Arabic names, and body text with its placeholders stay as they are, so printed consents look the same.

Stored data needs a check. If consent records persist the type as a string or as an ordinal, rows written under the old names could stop mapping cleanly. That probably needs a migration, or at least confirmation of how the column is stored. Any UI filter or report keyed on the old members also needs a look. A test should pin the expected Type for each template key, especially that LocalAnaesthesia resolves to the anaesthesia category and the three treatment templates to GeneralTreatment.